The data-bound grid control's code uses misleading local and parameter names. This makes the row-selection and paging logic hard to follow. In the design-time placeholder table, the first column's name comes from "defaultColumnName1" but is held in `colName1`'s neighbour `colName`, and the second comes from "defaultColumnName2" but is held in `colName1`. The select and edit handlers call a row index `rowInc`. `CalcEditItemIndex` takes parameters with an `F` prefix that makes them look like fields. The names should say what they hold, and the grid's behaviour should not change at all.

Right now the constructor builds a placeholder `DataTable` for the inner `DataGrid`. It reads "defaultColumnName1" into `colName` and "defaultColumnName2" into `colName1`, then adds them as string columns in that order. The off-by-one naming invites someone to swap the order by mistake. I want `colName1` and `colName2` to match the resource keys. The columns must still be added first-then-second, so the placeholder grid looks exactly as it does now.

In `OnItemCommand` (for the "Select" command) and in `OnEditCommand`, the local `rowInc` starts as `e.Item.ItemIndex`. When paging is on and `CurrentPageIndex` is above zero, it gets `PageSize * CurrentPageIndex` added. It is then passed as a string to `FDataLink.AddToSession` under `TableName + ":_SetCurrentRow"`. The value is an absolute row index, not an increment, so `rowIndex` is the honest name. The existing comment's example (PageSize 10, page 2, item 3 becomes row 23) stays valid word for word.

`CalcEditItemIndex(int FCurrentTableRow, int FRowCount)` uses the `F` prefix that this class reserves for fields such as `FDataGrid` and `FDataLink`. A reader can easily think the loop is changing a member row value when the row it decrements is only its own parameter. I'll name them `currentTableRow` and `rowCount`. The comment that says the count parameter is unused has to name `rowCount` too, or it will point at something that no longer exists. The method is private, so only calls inside this class matter. They are probably positional, but I'll check for any named-argument use before renaming.

The code suggests bigger cleanups that I am deliberately not making here. The paging offset is computed the same way in two handlers and could move into a helper. The repeated subtraction in `CalcEditItemIndex` could become a division and a remainder. A division is not the same operation, though. For `PageSize` at zero or below, and for negative rows, it would behave differently from the loop. Any change to paging semantics deserves its own review and tests. Keeping this to renames means the reviewer only has to confirm that every use of each old name moved, and that no expression, comparison or call order changed. The neighbouring controls are getting the same kind of naming pass, and they stay separate from this file.

A test should pin down the behaviour so the rename is provably neutral. The design-time table should have exactly two string columns, named from "defaultColumnName1" and "defaultColumnName2" in that order. A Select or Edit on item 3 of page 2 with PageSize 10 should put "23" into the session key `TableName + ":_SetCurrentRow"`. On page 0, or with paging off, the item index should pass through unchanged. `CalcEditItemIndex` should return the row itself when paging is off. With paging on, row 23 and PageSize 10 should give item 3 with `CurrentPageIndex` set to 2.